Several P/Invoke struct definitions in the Dalnevia.NativeWin32 namespace do not match their native Win32 layouts. Pointers are declared as 32-bit integers, an ACE header size field is too wide, and a hook struct embeds a whole struct where Windows passes a pointer. Marshalling therefore corrupts data, especially in 64-bit processes. The structs should match the native layouts on both 32-bit and 64-bit builds.

Right now the ACE header struct (AceType, AceFlags, AceSize) declares AceSize as Int32. The native header is two bytes followed by a WORD, so the struct comes out larger than the real header and offsets read from it are wrong. AceSize becomes Int16. In BROWSEINFO, pIDLRoot, pszDisplayName, lpszTitle, lpfnCallback and lParam are Int32. That happens to fit on x86 but truncates pointers and shifts every later field on x64. They become IntPtr, while ulFlags and iImage stay Int32. CBT_CREATEWND holds a CREATESTRUCT by value, but natively lpcs is a pointer to one. Making it IntPtr keeps hwndInsertAfter at the right offset. When a caller needs the create struct, it can marshal it through Marshal.PtrToStructure.

I also need to update the code that fills or reads these fields. That means the SHBrowseForFolder callers that assign ints today, and any CBT hook handler that reads lpcs directly. Tests should pin Marshal.SizeOf for the three structs and the offset of hwndInsertAfter on both x86 and x64.